Callers of the helper classes UniversalFunc and UniGOFunc have to write the full static call and pass every argument, even when the value is almost always the same, such as a zero angle offset. The helpers should be callable directly on the objects they operate on, with sensible defaults, so call sites stay short. Existing explicit calls must keep working.

Today UniversalFunc is a plain class holding only static helpers. vector2toQuaternion takes a Vector2 and a required offset, adds the offset to the Atan2 angle and returns a rotation about Z. Because the class isn't static, C# won't allow extension methods in it. So I'll make the class static, mark the Vector2 parameter with `this`, and give offset a default of 0. That lets callers write `dir.vector2toQuaternion()` or pass an offset. Existing calls of the form `UniversalFunc.vector2toQuaternion(v, x)` still compile unchanged.

The same treatment goes to UniGOFunc. getParent and collisionVelocity become extensions, and getAllCollider2D gets a default for onlyEnabled. Making a class static breaks any code that creates an instance or inherits from it, so I still need to search the project for that. A test should check that an up vector of (0,1) with no offset gives a 90° rotation about Z, and that passing an offset adds it to that angle.